On Mono, a message window that shows long details, such as an error's stack trace, can still grow taller than the screen. Its buttons then end up out of reach. Long details should always scroll inside a box so the whole window and its buttons fit on screen.

Right now I decide whether the details need a scrolling box by comparing `details.GetPreferredSize(Size.Empty).Height` with `room`. `room` is the screen's working-area height minus the text label's preferred height minus 200, and never less than 100. The trouble is Mono's label. It reports a preferred height for fewer lines than it actually draws once the text wraps. So the check passes, the plain label stays, and it renders taller than `room`, which pushes the buttons off screen.

Rather than trust the label alone, I'll also measure `Information` with `TextRenderer.MeasureText`. I'll use the label's font, word-break wrapping, and a width of 480, the same width the fallback `TextBox` uses. Then I take the larger of that height and the preferred height, so a platform that reports correctly behaves as before. The measurement is only an estimate, so `room` keeps its margin. Worth testing: a long stack trace on Mono ends up in the scrolling box, and short details stay a label.